On the backup form, both the restore and the backup operations leave the database connection open whenever the SQL command fails. The connection is closed only on the success path, so every failed restore or backup (a bad path, a file in use, a permissions problem) leaves an open connection behind until something else happens to clean it up. Repeated failures can pile up open connections and may keep locks on the database the user is trying to restore. The connection should be closed after each attempt, whether it succeeds or fails.

Both worker threads on this form follow the same pattern. Each one declares a ClassSqlSrvConnect from DBCONNECT.Bagla() inside the try, opens it, runs Save with the RESTORE or BACKUP command, and then calls bagla.Close(). If Open or Save throws, control jumps straight to the catch, which invokes the error UI and shows MessageBox.Goster with the exception text. Close is never reached on that path. Since the variable is scoped to the try, the catch could not close it even if it wanted to.

I want the close to happen on every exit, so I will move the declaration above the try, initialise it to null, and close it in a finally block. I am choosing finally over adding another Close call in the catch because the success path itself can still throw after Save. For example, the Invoke calls or the message box run before the try ends, and with a single finally I do not need to track those cases. The null check matters because Bagla() itself can throw before anything is assigned. I am not switching to a using block because I have not checked whether ClassSqlSrvConnect implements IDisposable. Close is the call the code already relies on. One thing to note: Close in finally can itself throw if Open failed partway, and that would escape the thread. Whether Close tolerates being called on a connection that never opened still needs a look.

The trailing Invoke that re-enables the controls stays after the try, as it is now. A test should force Save to fail, for instance by restoring from a nonexistent path. It should then confirm that the connection is closed, that the error message still appears, and that the form unlocks. It should also run the success path to confirm Close is called exactly once and not twice.